Item availability is compared against several different enum spellings across the customisation UI, inventory and save loading: Availability.CUSTOM, ItemAvailabilityStatus.Full, InitialAvailability.None, eAvailability.NONE. The intent is one shared item-state type, so that free-item handling in the buy screen stays consistent with the inventory and customise panel.

Right now UI_BuyCustomisation treats an item whose InitialAvailablilty is ItemTemplate.Availability.CUSTOM as priceless. In that case it hides m_lblCost, shows the buy button as already purchased, and BuyItem calls m_customiseRoot.WearItem instead of buying. The customise panel, Item, Inventory and PlayerManager compare against three different nested enums for the same field. Those names can't all match a single field type, so the field is moving to the shared eItemState. Here, "free" maps to eItemState.AVAILABLE, the same value the customise panel uses where it used to test Full.

I only swap the comparison in both places, the setup branch and BuyItem. The behaviour stays the same: wear when free, otherwise the existing buy path. I'm also fixing the comment to say AVAILABLE. The "none" checks elsewhere become eItemState.NULL. A test should confirm that an AVAILABLE template shows no cost and wears on tap, while a NULL or other state still goes through purchase. I should also check that item data parsing maps the old CUSTOM value to AVAILABLE.